Some T-SQL that the application sends comes back different from what SQL Server would give. On an xml value, `.value()` must return an empty string for an element that is present but empty, and NULL for a missing one. A `return` must end the whole batch. A compound assignment such as `-= 2 - 1` must apply the whole right-hand expression. Screens that depend on these statements currently misbehave.

The statements go through `s.Execute` and `Scalar`, and failures show up in `s.LastException`. I suspect three separate slips in how these are evaluated. First, `x.value('(data/dolgn)[1]', 'varchar(250)')` probably does not tell `<dolgn></dolgn>` apart from an element that is absent, so one of the two cases gets the wrong result. Second, a `return` inside an `if ... begin ... end` block probably exits only that block, so the `Throw` after it still runs. Third, `set [wresCount] -= 2 - 1` is probably read as `wresCount - 2 - 1`, which gives 0 instead of 2 for a stored 3. I want each fixed at its root, not by special-casing the exact queries the screens send.

The tests need to pin these exact boundaries. For the XML case, an empty element compares equal to "" and a missing one to `DBNull.Value`, checked as two assertions so neither case hides the other. For `return`, the statement sits across CRLF-separated lines inside `begin`/`end`, and `LastException` must stay Null. For the compound assignment, I insert a `WareReserve` row with count 3 under a fresh GUID link, run the update, and expect 2. Other `op=` forms may share the same parsing and still need a look.